ParameterInfo has several methods whose local variables carry names like `flag` and `str` that say nothing about what they hold. In IsEqual, GetParameterInfoName and two parameter-lookup loops you have to trace each branch to learn what the variable means, which makes the comparison logic hard to review and easy to get wrong when edited. Please give these locals names that describe their role, matching the same cleanup being done elsewhere in the extensions code. Behaviour must stay exactly the same: same return values, same exception handling, same lookup order.

Today IsEqual keeps a single boolean called `flag`. It starts true and is cleared by each failed check in a nested cascade: Instance, then StorageType, then an early return of true when both BuiltinParam values are valid (the rest of that condition sits in context I am not touching), then ParameterGroup, IsBuiltinParameter, Name when both built-ins are INVALID, and finally BuiltinParam inequality. A bare catch also sets it false. The variable is the running answer to "are these equal", so `isEqual` is the honest name. The early `return true` is the only exit that skips the variable, and I leave it alone.

GetParameterInfoName builds its result in `str`. It begins as an empty string, takes pi.Name, and may be overwritten by LabelUtils.GetLabelFor when BuiltinParam is valid, or when ParameterId is a defined BuiltInParameter other than -1. The catch swallows everything and returns whatever was assigned so far. `parameterName` describes that. I must keep the empty-string default, because a null pi, or an exception thrown before anything is assigned, still has to yield "" and not null.

The two lookup methods each have a `flag` that goes true when a grouping parameter whose Name matches fieldName is found. That adds its ElementIdWrapper and breaks, and selectedParameters are searched only when nothing was found. `found` fits both. The second method also checks that ParameterId is not the invalid id, and that guard stays as it is.

I considered restructuring too: flattening IsEqual into early returns, or replacing the found-loops with a LINQ FirstOrDefault. The code almost invites that. I am not doing it. The nested form runs each comparison only while the result is still true, inside one try/catch, and early returns would change where an exception from a property getter lands relative to the catch. A LINQ rewrite could also change what happens when several entries match, since the loop takes the first match in enumeration order. Keeping this to renames means a reviewer can confirm it is behaviour-neutral almost at a glance. It also matches the companion edits, where `item1`/`item2` become `startDistance`/`endDistance` and `num` becomes `rowIndex` or `hostId`.

The edge cases are mostly about not clipping a use. Every assignment and read of each variable has to move together. If I miss one in IsEqual, the code probably won't compile, or worse, it could silently read a leftover variable if one had been captured in the same scope. I also need to be sure the new names don't shadow anything already in scope in these methods, such as a field or a parameter called `found` or `parameterName`. It is also worth a quick search that no other member relies on these locals, for example through reflection or debugging tools, though as locals they should not be visible outside.

For tests, IsEqual's truth table is what a test should pin down. It should return false when Instance differs, false on a StorageType mismatch, true through the early return for matching built-ins, false on a Name mismatch when both are INVALID, and false when an exception is thrown. GetParameterInfoName should return "" for null input and the plain Name for a non-built-in parameter. The lookups should take the grouping-parameter match before falling back to selectedParameters. These results must be the same before and after the rename.